When the time schedule menu handler fails while it reads and sorts the schedule, for example because a driver update or a variable read throws, the lock it takes on the form is never released. Any other code that later locks on this form then hangs. The lock should always be released, even when reading the schedule fails, so that the application stays responsive.

The handler in timeScheduleToolStripMenuItem_Click calls Monitor.Enter(this), then registers the schedule variables with CreateAndRegisterVariables100, calls mDriver.UpdateItem(mStatusItem), fills SCHEDULE, runs sortprogram(), and only then calls Monitor.Exit(this). Any exception in that stretch skips the Exit, from the driver update, the value reads or the sort. The form's monitor then stays owned by the UI thread. Other code that locks on the form is left waiting. Wrapping the region between Enter and Exit in try/finally, with Exit in the finally, keeps the existing scope: the lock still covers only the variable registration, driver update, fill and sort, and the setpoint reads and editor setup run outside it as before. Switching to a lock statement would work too, but the Enter comes before a comment block and the Exit has its own explanatory comment, so the try/finally keeps the code's shape and its comments. The declaration of attr moves above the Enter so it is declared at method scope rather than inside the try block; otherwise any use of it after the finally would no longer compile. A test should make the driver update or a read throw and then check that another thread can acquire the form's lock.